When the scene-lighting action sends SetSceneLightingStart with a value, the receiver gets the float customValue. For that message it should receive the action's integer customIntValue, so the start index or setting is applied. Other messages keep sending customValue.

Right now Run() resolves setMessageToSend and then, wherever sendValue is true, calls SendMessage(setMessageToSend, customValue) on every target. That happens in both loops over sceneLightings and in the single sceneLighting path. So customValue, a float, goes out regardless of which message it is. SendMessage matches handlers by name and argument, so a SetSceneLightingStart handler that takes an int probably gets the wrong type or fails to bind. The customIntValue field, which likely holds that integer, is never used for it.

I'll pick the argument once at the top of Run(). It is a boxed object: customIntValue when messageToSend is SetSceneLightingStart, otherwise customValue. All three send sites then pass that one value. This keeps the three branches consistent. It also avoids splitting each sendValue branch by message type. The sendValue-false paths stay as they are. I should check that the receiving SetSceneLightingStart method really takes an int, and that customIntValue is exposed in the action's editor. A test should confirm the int reaches that handler while other messages still carry the float.